The routine that fills the DGV4 tag grid and the CB3 combo box is cluttered with dead code. There are index variables that are written but never read, an assignment that is overwritten on the next line, and an if/else whose two branches do the same thing. This makes the routine harder to read and maintain. The cleanup should leave the grid and the combo box behaving exactly as they do today.

The grid-filling loop stores the result of each DGV4.Rows.Add() in i2 and keeps a counter j1 that is incremented per entry. Neither value is ever read, because rows are addressed through i. Before reading the fifth byte of an entry, o is set to 0 and then immediately reassigned from S_DATA. In the loop over BIAO_DATA, CB3.Items.Add(U32_Value) is called from both the j==0 branch and the else branch. None of this affects the output. It only adds noise and suggests to a reader that something depends on those values.

I drop i2 and j1 and call Rows.Add() for its side effect alone. I remove the redundant zeroing of o and collapse the if/else into a single Add call. I am deliberately not changing the add-before-fill pattern that leaves one extra blank row at the end of the grid; the existing comment documents it and it is a separate concern. I should check that i2 and j1 are not referenced elsewhere in the method before deleting them. A useful check is that the row count, the cell values in columns 4 and 5, the CB3 items and SelectedIndex = 0 all come out the same for the same S_DATA and BIAO_DATA.